The soldier slot view controller for Phoenix base facilities is hard to read because its local variables carry meaningless names such as `flag`, `flag2`, `intValue2`, `image`, `text`, `component` and `enumerable`. Someone reading the colour, status or location logic has to keep working out what each variable holds: whether the soldier is busy, which facility they are in, which icon spot is being filled. I want these locals to have names that say what they hold, so the code is easier to review and change. What the view displays must not change at all.

The controller has four methods that rely on generically named locals. `UpdateState` computes a boolean that is true when the soldier occupies a User or Worker slot of `_soldierComponent`, then uses it, or its negation, to set `UseSecondaryColor` and `SetWarningActive` on about a dozen colour controllers. `UpdateStatBars` reads health and stamina into `intValue`/`intMax`/`intValue2`/`intMax2` and feeds them to the bars and value text. `UpdateStatus` queries every soldier-using facility in the base, picks the first one where the soldier is in a User slot, shows Working if any facility has them as a Worker, and otherwise checks for a heal or experience component. The location code walks `image`/`text` through the third, second and first spots while `flag` and `flag2` record presence at the base site and in a parked vehicle.

Nothing is broken here. What is missing is meaning. A line like `SetWarningActive(!flag, true)` repeated down a block tells the reader nothing, and `flag` means "busy in this component" in one method and "at the base site" in another. In the location method, `image` and `text` are cursors that move from spot to spot, and the generic names hide that. That is where a misreading is most likely.

I'm keeping this to renaming locals. The boolean in `UpdateState` becomes `busy`. The stat values become `health`, `maxHealth`, `stamina` and `maxStamina`. In `UpdateStatus`, the query result becomes `soldierFacilities`, the facility holding the User slot becomes `userFacility`, and its heal component becomes `healFacility`. In the location method, the cursors become `spotImage` and `spotText`, the found component becomes `occupiedFacilityComponent`, and the two booleans become `atBaseSite` and `inVehicle`. I could also pull the repeated colour-controller calls into a helper, or reshape the spot-cursor logic, but either would change the structure and widen the review. A rename-only change can be checked by reading it, with no need to reason about behaviour.

I need to watch for collisions and captured variables. The location method already declares a local `facility` inside the facility branch and a `vehicle` from the `VehiclesAtBase` query. So the component gets the longer `occupiedFacilityComponent` rather than something that reads like a second facility. The lambdas and query expressions reference `this.Character`, not the renamed locals, so their captures don't change. The query range variables `p` and `c` can stay as they are. `healFacility` holds a `HealFacilityComponent`, not a facility. That is slightly loose, but it reads clearly beside `userFacility` and the `Def.BaseHeal` check. The existing comments already describe behaviour rather than variable names, so they stay accurate without edits.

The renamed variables are all method locals, so no other code should be affected. It's still worth a quick search to confirm nothing reflects over or depends on these names. Every condition, argument order and format string must stay byte-for-byte the same apart from the identifiers. That includes `!inVehicle && !atBaseSite` for hiding the location text and the `!atBaseSite` guard before the vehicle's name is used.

A test should pin down observable output, not names. Busy and free soldiers should get the same colour and warning states as before. The HP and stamina bars should show the same "value/max" text. The status text should still prefer Working over a User slot, and should still choose between the recovery and resting text based on `BaseHeal`. Icon spots should fill in the same order when a soldier is in a facility, at the base site, in a parked vehicle, or any combination of these.